When a secret-realm search finds a fight, the client opens the realm's first level (map 2001) with the fight UI and then nothing more happens. No monsters are asked for, there is no fight and no settlement, and the realm never counts the fight as won. The settlement of any fight also lists items left over from earlier fights. Separately, a level's card rewards and sweeps should give the awards listed for that level in the map table, and the level's roles should be its monsters, not the city's people. The realm fight should play through to its settlement like a normal world-map level and return to the city.

Right now the realm test stops as soon as map 2001 is up as a client dungeon map with the fight UI shown, so the broken part is never checked. Following the flow, CBaseMap.LoadWave only sets the current wave, shows the level again and sets m_bFighting. On a map the client runs, nothing asks the map server for roles. IcSceneManager sends DUNGEON_MAP_LOADED only once a map of the map server is entered. A client-run map never goes through that path, so its wave starts empty and nothing drives it forward.

The narrowest fix is in LoadWave itself. When m_bClientMap is set and GetLevelRoles() is empty, the wave sends the map-loaded dungeon command with m_iId. The server should then answer with the map's monsters from its tables and play the fight to its end, sending the settlement or the revive panel. To do that, IcSceneManager.SendDungeonCmd and DUNGEON_MAP_LOADED become public. I also update the command's doc comment so it says a client-run wave can send it too. I considered sending the command from the realm code right after it switches maps. That would fix only this one caller, and the missing roles are really a property of any client-run wave. Putting the check in LoadWave covers every client map. The empty-roles guard keeps a wave that already has its roles from asking twice. Whether the server side already answers eEnterClientDungeon and reports the result back to the realm still needs a look, and probably needs its own work.

The stale items come from CGameWorld.GetUIDataManager().battleItemList, which nothing clears between fights. I clear it at the point where IcSceneManager builds the new CBaseMap. That way each map's settlement starts empty. Clearing it when the settlement closes would also work, but it would miss paths that leave a fight without a settlement, such as a failure or leaving early.

The award checks in the existing tests count items 1001, 1002 and 1003. Those are not the awards that level 2001 lists in the map table; it lists 1004, 1005, 4001 and 20016. I add a small helper in the test that sums the bag counts of those four ids. Both the card pick and the sweep should raise that sum. The sweep test currently checks only money, exp and stamina. It should also show that the bag gains one of these awards. Giving the table's awards is probably server-side work I still have to confirm.

In the level-fight test I also assert that the scene roles include a "Grey Wolf" that the map knows by its id. This pins down that the level's roles come from the map table and are not city people. The realm test uses the same check after the switch to map 2001.

The realm test should walk the whole fight. First it checks that the hero's hp text reaches "770/800", as in the normal level fight, which shows the heroes came back at full hp and were hit again. Then it checks the Grey Wolf, a settlement gold value of "200", and an empty battleItemList, even though earlier fights in the same test gave items. It also checks that FindMiJing(100).IsCheckEven(1) becomes true, so the realm counts the win. Finally it picks a card, goes back to the city, confirms the main city map is shown, and confirms FrameLoop recorded no exceptions.